The ___instance getter and GetValue on the MissionArea memory wrapper return null, but MissionAcceptMode.EnterAreaInfo.MissionArea is a value type, so this is wrong and probably does not compile. Both should instead yield a valid empty MissionArea that callers can use.

Right now the ___instance getter and GetValue() share one body at the same address, and both return null. The getter's comment tells callers to handle null. MissionArea is a struct, so a null return does not fit the type. Most likely this is a compile error, and the null-handling advice to readers is misleading either way. The fix is to return default, which gives a zero-initialized MissionArea. I am not making the return type nullable, because that would change the signature every consumer sees. Both comments also need rewording so they describe the default value rather than null.

Other files may contain the same null-returning pattern for other struct wrappers, and code that compares these results against null probably needs a look. A test should check that GetValue() and ___instance give equal values and that the result equals default(MissionArea).